In UpdateView, the method that runs the pending file move operation stores the summary text in a local named `description`. That name reads like a description of the operation, not the text to put back afterwards. Rename it so the save-and-restore intent is clear to readers, with no change in behaviour.

The method creates a CancellationTokenSource, marks the view busy, and saves `summary.Text` into a local called `description` before showing `Strings.PendingMoves_Running`. It then switches `detailTabs` to `pendingPage`. On an early return, after `PresentPendingFileOperations(data)`, and in the `OperationCanceledException` handler, it writes the saved value back into `summary.Text`, each time only if the control is not disposed. The name `description` hides that these assignments are restores of earlier state. A reader could take it for some text about the pending moves. I rename it to `previousSummary`.

This is a pure rename of one local. Every place that reads it has to change in step: the early-return branch, the success path and the cancellation catch. The broad exception catch probably deserves a look too, in case it also restores the text. Behaviour stays the same, so no new test is needed beyond existing coverage that the summary text comes back after the operation completes or is cancelled.